The offline return flow (退货调单) has no test, and the combo case is the one likely to go wrong. When a cashier recalls a sale to return it while the client is disconnected, the bill picker should list the original sale and not earlier returns. The recalled sale should show its combo once. The saved return should record that combo a single time, not once per item. Without a test that pins this down, a return can double-count a combo quantity or pick the wrong bill, which distorts shift and stock figures.

The tests around this point exercise offline bill saving and shift totals. They build bills with the Bill helper, save them through orders.SaveBill, and check aggregate figures such as ReturnCount and AllSaleTotal. Nothing yet covers recalling a sale for a return and carrying its combo over. That path crosses several pieces. BillSelectorViewModel builds the list of bills a return can be made against. GetOrderBillDetail with VchTypes.RetailBackBill gives the recalled bill's ComboShowEntities. RefundViewModel.SetOrderCombos turns those into OrderCombosEntity rows on the refund.

I want a single test in this class that walks the whole flow offline. First I sync combos with SyncPTypeCombo and connect with Connect(false). Then I save a sale whose two details are both marked IsCombo with OrderComboID "1101", plus one OrderCombos row for that combo. I also save an unrelated return after it. That return is the edge case: the selector for a RetailBackBill must exclude earlier returns. So Assert.Single over BillList, and a LocalNumber matching the sale, checks both the filter and the lookup.

RefundViewModel holds WPF controls, and Mono cannot load them, so I cannot call SetOrderCombos directly. I reproduce what it does instead. From the single ComboShowEntity I build one OrderCombosEntity, using combo.Id, Count and Discount, and save the refund against found.ID. The alternative is to extract SetOrderCombos into something testable. That would change the view model, and I would rather keep this change to the test alone. I will note in the summary comment that the test mirrors that method, so the two stay in step.

The test has to pin down three things. BillList holds exactly one entry, and it is the sale. The recalled detail yields exactly one combo, even though two detail lines reference it. The refund's BF_OrderCombos rows sum to a Qty of 1, which I check with a direct Dapper query through DbCreator.GetOpenConn. The Qty sum is the clearest signal if combos get multiplied per detail line. I also need a using for the BillPlugin.ViewModel namespace to reach BillSelectorViewModel. Its constructor takes a callback, which can be a no-op here, and the voucher type.